The app's colour theme always follows the current health grade: it is blue when things are good, grey when fair, red when bad. Some users want a steady look and have no way to pin one palette. Add a theme picker to the main window with an automatic option plus the three existing palettes. The choice must apply at once and be remembered across restarts.

Today the view model calls `_theme.Apply(HealthGrade.Good)` at startup and later with the current grade. ThemeService maps each grade straight to a palette, so the user has no say. Adding a separate palette enum would duplicate what already exists. Instead I name the fixed palette by the grade it is normally shown for, store it as a nullable `HealthGrade` in the settings, and give ThemeService a `FixedPalette` that overrides the grade passed to Apply. Null means the palette follows the grade. This keeps every existing Apply call site unchanged. Grade changes still call Apply, and the override simply wins.

In the view model I set `FixedPalette` from settings before the first Apply, so the saved choice shows right at launch. I expose `ThemeOptions` and a `SelectedTheme` string that maps to and from the nullable grade, with any unknown string falling back to automatic. The setter returns early when the value is unchanged, saves, updates the service, and reapplies with `_healthGrade` so the switch back to automatic shows the live grade. The XAML still needs a combo box bound to these. Tests should pin down the round-trip of each option, persistence, and that Apply ignores the grade while a palette is fixed.